Two connection edge cases go wrong. A message that arrives just before the peer closes is dropped instead of being handed on. And once a lost connection has been closed during receive, a later Send no longer raises the disconnect event. Both should work, so callers neither lose data nor miss a disconnect.

In `Ping`, `isDead` starts as false and is set only inside the `m_client.Connected && Poll(...)` branch. The receive loop runs `while (!Ping())`, so `Ping` probably returns true when the link is dead. If the peer writes a message and then closes, `Ping` can report dead while complete frames still sit in `netCacheBytes`. The loop exits and those frames are never dispatched. Separately, after `ReceiveMsg` has closed the lost socket, `m_client.Connected` is false and the branch is skipped. `Ping` then reports alive, so a later `Send`, which probably relies on `Ping`, never fires `m_DisConnectEvent`.

I'll start `isDead` as `!m_client.Connected` so a closed client counts as dead. I'll also keep the loop running while `readStream.CanRead` and the buffer holds enough bytes for the next step: 4 for the header when `nEvent < 0`, otherwise `nEvent`. Draining the buffer this way avoids reordering the dead check. For tests, I need one where a client sends a login and closes, and the server still receives the "bob" login. I need another where `ReceiveMsg` on a closed peer is followed by `Send`, and the disconnect count reaches 2.